The in-server file storage has no test coverage of its own, and writing to an existing asset doesn't replace its contents: a shorter write leaves the tail of the older, longer content in place, even though the storage interface promises a fresh file. We want tests for asset writes, reads, deletes, imports and temporary writes, with overwrites fully truncating. Those tests also need sample PNG images, which today only the profile picture tests can produce.

AsStreamForWrite makes sure the asset folder exists by calling Create, then opens the file with File.OpenWrite. OpenWrite opens an existing file without truncating it, so writing "second" over "first, longer content" leaves leftover bytes after it. The interface promises truncation, so the storage code should open the file with FileMode.Create and FileAccess.ReadWrite. I'll also reword the folder comment, since it names File.OpenWrite, which no longer fits. A test should write a long value, then a short one, and check that reading back returns exactly the short bytes. That is the first case of a new storage test class run against the IFileStorageManager the program registers.

The storage tests also want PNG inputs, and the Png helper that draws a grey NetVips image currently lives as a static method on ProfilePictureTests. I could call ProfilePictureTests.Png from the new class, but coupling one test class to another is awkward. Shared setup already lives in ServerFixture, so I'll move Png there unchanged as a public static method. Then I'll point the three profile picture call sites (the 2048×1536 and 300×200 uploads, and the 20×20 unknown-user upload) at ServerFixture.Png. Those tests should behave exactly as before. The storage tests will also cover delete moving the asset into the Deleted folder, import refusing an existing uuid, and temporary writes being committed or discarded exactly once.